On the help screens, someone navigating with the mouse still only sees prompts such as "A to Next Screen" or "B to Go Back". There is nothing on screen they can click to move forward or back, so a mouse-only player is stuck reading instructions meant for other input devices. When the screen is activated with mouse input, it should offer clickable "Go Back" and "Next Screen" controls where those prompts sit now. On the last help page the "next" option should disappear, just as the label does today. Keyboard and gamepad behaviour should stay as it is.

Today this help screen builds two ShadowTextLabels, backLabel and nextLabel, placed at 0.25 and 0.75 across and 0.9 down. Activate sets their text depending on the input type, and the screen listens for gamepad A, B and Back releases, and probably keyboard too. Nothing responds to the mouse. Mouse activation changes the label text at most, so a mouse user has no target to click. When SelectNextHelpScreen reaches the final entry in listHelpScreens, it hides nextLabel.

I'll add two ShadowTextButtons, backButton and nextButton, at the same positions as the labels. They use the same font, the three-entry size and colour arrays the other help screens use, and the text "Press here to Go Back" and "Press here to Next Screen". I'm not adding a mouse branch to the existing keyboard and gamepad handlers. The button control already raises ButtonPressedEvent, so I subscribe OnBackButtonPressed and OnNextButtonPressed in RegisterCallbacks and unsubscribe them in UnregisterCallbacks, mirroring the existing InputManager hookups. Those handlers probably live on a shared base class, since sibling screens use the same names. I still need to confirm they exist there and that each one delegates to the same back and next logic the gamepad events use.

In Activate, visibility becomes either-or. Both buttons show only when inputType is InputType.Mouse, and each label gets the opposite state, so the two never overlap in the same spot. Order matters here. Activate sets nextLabel.Visible = true and then runs SelectNextHelpScreen after my visibility lines. The last-page check inside SelectNextHelpScreen therefore has to hide nextButton alongside nextLabel, or a mouse user could click past the end. The case I'd like to pin is a list with only one screen: after Activate, neither the next label nor the next button should be visible. I also need to check what currently turns nextLabel back on when navigating back from the last page, and make sure nextButton follows the same rule only under mouse input.

A test should cover three things. Activating with mouse shows only the buttons, and any other input shows only the labels. On the final screen nothing offering "next" is visible. Clicking each button triggers the same navigation as B or A. Since the controls are created once and subscribed on every register, repeated activate and deactivate cycles should not make one click fire twice.